Across the asset pages, the local variable holding a FamsData instance from GetInstance.GetClass gets a different name everywhere: exeBenSelectDS, vDb, components, li, Data, presenter. That makes the data-access calls harder to read and search. Each should use one consistent, descriptive name, with no change in behaviour.

In LoadData on AddAsset, the FamsData object returned by GetInstance.GetClass("MstAssetDetails") is stored in a local named exeBenSelectDS. The name is unclear and does not fit what the object is. The other pages do the same with their own names. The fix is a pure local rename to famsData in each method, with every use of the local updated. Here that means the single SelectData(htData) call. I am not changing the class key, the Hashtable contents ("Type" = "AssetItem", "ID" from ViewState["assetDetailId"]), or any control flow.

I am leaving some things alone. The assetDetailId parameter that the method ignores in favour of ViewState is outside a naming cleanup. So is the odd indentation on the SelectData line. The only risk is a missed reference, which would fail to compile. So the build is the real check. A test, if any, would only confirm that LoadData still fills its fields for a known asset ID.